The fleet sync loop stores a car's Chassis owner in a one-letter local named `p`, which hides what it holds. Across several reads, log lines and comparisons it takes effort to follow. The variable should get a descriptive name, and behaviour must stay exactly as it is.

In the loop over player-owned Yesla cars, `p` holds the result of `ChassisApi.OwnerOf(car)`. The loop skips the car when that value has length zero. Otherwise it passes the value to `NewRec`, writes it into the "gets a Yesla record, owner ..." log line, and compares it against `r.Owner` before assigning it. Nothing about the single letter says "owner", so a reader has to look back at the assignment each time. I'm renaming it `owner` to match the `Owner` field it is compared with. Names like `chassisOwner` would also work but are longer than they need to be. This fits the other cleanups going in alongside this one, such as `v` becoming `speed` and `old` becoming `existing`.

This is purely a rename inside one method. Every use has to change together: the length check, the `NewRec` call, the log concatenation, the comparison and the assignment. A reference missed by hand would probably fail to compile, and using a rename tool avoids that. I should check that no other `owner` is already in scope and would clash. No behaviour changes, so existing behaviour checks are enough. A test, if any, should confirm that records still get the Chassis owner and that cars with an empty owner still get no record.